The auto lookup code no longer lines up with the query-building library's names for search operators and item fields. It refers to `SearchSign.Like` and `DbItemField.Id`, and the rest of the codebase uses the same kind of mixed spellings for comparisons, ordering and item ids. The vehicle title/plate/code search, the batched lookup by id list, and the lookups by external code and by plate number should build against the library's current names. They must keep returning exactly the same results. This matters because the project has to build and these searches are used throughout the base layer.

This factory builds its filters from `SearchSign` and `DbItemField` members. The pattern search ORs together `Like` conditions on the title and on each marka pattern from `CarTypes.GetMarkaPatterns`. It then adds `Like` conditions on gosNumber, CustomCode1, CustomCode2 and the title again. The id-list lookup splits the ids into chunks of 250 and queries each chunk with `DbItemField.Id` and `SearchSign.In`. The external-code and plate lookups each use a single `Like` condition. The failure comes from the member names, not the logic. The library spells these as `SearchSign.LIKE` and `DbItemField.ID`, so the old spellings probably no longer resolve.

The fix is to switch each reference to the library's spelling and leave the query shapes alone. Elsewhere the codebase is already inconsistent. Some places use `Greater` and `GreaterOrEqual` while others use `GreaterThan`, `Morethanequal` or `Less`. Some use `ItemID` or `ItemId` for the identifier. Adding aliases or a local wrapper enum would keep that drift going, so I'd rather use one canonical set everywhere: `LIKE`, `ID`, `Greater`, `GreaterOrEqual`, `Lower`, `LowerOrEqual`, `ASC`, `DESC`. `SearchSign.In` and `SearchSign.Equal` keep their names, so those calls stay as they are.

This is a pure rename, so I'm not changing any query semantics here. That includes the existing comment that the search pattern goes into LIKE unescaped. It also includes how the extra conditions after the marka loop combine with the OR chain. Those deserve their own look, not a silent change hidden inside a rename. The same rename has to go through every other factory and helper that uses the old spellings. That covers the request filters and their date ranges, user name search, export templates, the request migration, the Telegram bot config, the analytics integration and the acts filters. Other places probably need it too, and a full build will show which.

A test should pin down that the generated conditions are unchanged. The pattern search should still wrap the pattern and each marka in percent signs and match on title, gosNumber, CustomCode1 and CustomCode2. An id list longer than 250 should still be queried in chunks and the results concatenated. The plate and external-code lookups should still return null for an empty input and a single item otherwise. A clean compile of the whole solution is the first check.